In the ring boundary detector, the variable that holds the detrended, lightly smoothed luminance profile is named `singleSampleNoise`. That name is wrong. The array is the signal the detector searches for dips, and it is also returned as part of the RingAnalysis. Anyone reading the contrast and dip checks would reasonably assume they run on noise. Please rename it so the name says what the values are. Detection behaviour, thresholds and output should stay exactly as they are. The fix matters because it makes the algorithm readable for whoever tunes it next.

ContrastPeakRingBoundaryDetector first computes a wide moving-average background over the luminance profile. The radius is a twelfth of the sample count, clamped to 12–80. It subtracts that background from every sample and smooths the result with a radius of 2. That residual is stored in `singleSampleNoise`. Everything after that point works on it. The early exit for fewer than 12 samples returns it. The step-difference array and its median and MAD feed the noise threshold. The dip scan, the plateau-centre check, the before/after context maxima and the contrast are all computed from it. It is handed to RingAnalysis as the processed profile.

The problem is only the name. "Single-sample noise" describes something the code never isolates. The actual noise estimate is `noiseThreshold`, which is derived from the differences between consecutive values of this array. Reading `before - singleSampleNoise[index]` as a contrast makes no sense unless you already know the array is the signal. The name probably dates from an earlier design or an experiment. I only need to say what the array holds now: luminance with the background removed and then smoothed.

I'm choosing `smoothedLuminance`. It matches what the values are and how RingAnalysis uses them. I considered `detrended` or `residual`, which would be more precise about the background subtraction. But the comment above the block already explains the background, and "smoothed luminance" reads naturally in the dip and contrast expressions. I'm not extracting a helper or changing the order of operations, because the goal is a rename with zero behavioural change.

Every use has to be updated consistently within the method. That covers the count check, the early return, the difference loop, `minimumSpacing`, `localContextSamples`, the loop bound, the neighbour comparison with its 0.000001 tolerance, `FindLocalMinimumCentre`, the Skip/Take windows, the contrast, and the final return. The constants and comparisons stay the same: the 12-sample minimum, the 0.006–0.015 clamp, the spacing of max(4, count/100), and the context window of count/40 clamped to 8–18. The greedy spacing filter and the final ordering by distance are also left alone. Related naming cleanups are happening elsewhere in the window and randomizer code, but none of them depend on this local variable.

There is one thing to check. If any comment or doc elsewhere refers to the profile stored in RingAnalysis as noise, it should be reworded to match. I'll search for that.

For tests, the existing detector tests should pass untouched. The behaviour a test should pin down is this. A synthetic profile with clear periodic dips yields boundaries at the dip centres. A profile shorter than 12 samples returns no boundaries but still returns the processed profile. Flat-bottomed dips are counted once, at the middle of the plateau. Candidates closer than `minimumSpacing` collapse to the higher-contrast one. If those results match before and after the rename, that confirms the change is purely cosmetic.